The view-model code for driver statistics and trouble codes no longer builds against the current business-layer library and service-locator package. It still refers to names that do not exist there: an older service-locator namespace, a "Warning" log level, a "WP" platform value, and older trouble-code status names. Resources and StaticClasses are also imported as if they were namespaces. The view models need to compile again with the same behaviour as before: the same visibility flags for each trouble-code state, the same per-platform formatting, and logging at a comparable severity.

The file imports VELLATIA.BL.Static.Resources and VELLATIA.BL.Static.StaticClasses with plain using directives. Elsewhere in the view-model layer both are used as classes, for example StaticClasses.Logger.Append, so a namespace import of them cannot resolve. The members this file uses unqualified, such as Logger, probably come from those classes, and MobilePlatform and AveragesNames may too. The service locator is imported from Microsoft.Practices.ServiceLocation, but the rest of the solution now uses the CommonServiceLocator package. The enum values differ as well. The trouble-code status is compared against NotYetRead, FailedToRead and FoundAndRead. The platform check uses MobilePlatform.WP, and the not-logged-in message logs at LogLevel.Warning.

To fix the imports I switch to using static for Resources and StaticClasses rather than qualifying every call site. That keeps Logger and the other static members reachable without touching dozens of lines, and it matches the neighbouring view models. For the enums I map each old name onto the one its meaning corresponds to. The ErrorCodesHandler starts in NotReadYet and sets Read after a successful read, so FoundAndRead becomes Read, NotYetRead becomes NotReadYet, and FailedToRead becomes CannotRead, which other view models already use for the cannot-read branch. The WP check becomes WP8, the Windows Phone value the locator setup now branches on. For the log level I pick WrongBehavior over Any. The message is about a driver who is not logged in, so a warning-like severity keeps the intent. A sibling view model logs the same text at Any, but I keep this file's stronger level.

The branch that sets the no-codes, cannot-read and not-yet-read flags must behave exactly as it did. Only a Read status leads to the empty-list check. CannotRead sets the cannot-read flag. Every other status, including the initial NotReadYet, falls through to not yet read. The per-vehicle check should likewise show not-yet-read only for NotReadYet and cannot-read only for CannotRead, and only when the selected vehicle is the current one. Other files using the same old names need the same renames so the whole layer builds; what still remains there needs a look.

A test should fix the mapping from each OBD2TroubleCodesStatus value to the three visibility flags, including an empty code list with Read. It should also check that on WP8 the distance values include units while the units fields are left alone.